In several view models, properties such as ConditionList, SelectedCondition and SelectedStatus keep their values in a separate field from the one the rest of the class uses. Values set by the class's own logic can then fail to appear through the property, and the reverse. Each of these properties should read and write the one field the class already works with, so bound views and internal logic see the same value.

Right now ConditionList, SelectedCondition and SelectedStatus each have their own field, _conditionListValue, _selectedConditionValue and _selectedStatusValue, and go through Set with those. The class probably also has _conditionList, _selectedCondition and _selectedStatus declared elsewhere, and other code likely reads or writes those directly. In that case we have two stores for one value, so bindings and internal logic can drift apart, with nulls or stale selections. The same pattern repeats in other view models: HistoricalReadingsToUpdate, Attachments, ImageAttachment, LinkedPermits, NoonStartDate/NoonEndDate, StaffList, ThirdPartyList and more. I fix them all together.

I could instead rename every internal use to the *Value fields. But the non-suffixed names look like the ones the class's own code relies on, so pointing the properties at them and dropping the extra fields touches less code. If one of those fields does not exist or has a different type, the build will fail, which is a useful check. One thing still needs a look: code that assigns the field directly skips Set and raises no PropertyChanged. That behaviour is not new, but now the property sees those writes. A test should set each property and confirm that the class's logic sees the value. It should also confirm that a value filled in internally comes back through the getter, and that assigning through the property raises PropertyChanged.